When a patch file has no identity table, the compare step stops looking at the patch's stored procedures. Every procedure shows up as missing from the patch instead of being matched and compared, even the ones whose definitions differ. The same can happen for keys, indexes, uniques, functions, triggers and views, depending on which table comes first in the patch. Comparison should not depend on table order or on which sections a patch contains.

In the comparison code each section guards with etalon.Tables.IndexOf("procedure") <= 0, and the same form appears for primary_key, foreign_key, index, unique, function, trigger and view. When the guard fires, every row is painted Orange and the loop moves on. IndexOf returns -1 when a table is missing, but 0 is a valid position. When the patch has no identity table, its procedure table probably ends up at position 0 of the DataSet. So the code treats a table that exists as absent and never reaches the real comparison. The fix is to use < 0 in all eight places. I prefer that to a Contains check, because it keeps the existing shape and changes only the bound.

For the test, I copy the sample patch and read it into a DataSet. I drop the "identity" table and write the result back with WriteSchema so the file still round-trips. Then I open the main window on it and run Compare. KK_version_value differs between the catalogs, so it should be painted Red, not Orange. That pins down the case where a present table sits at index 0. A small helper that edits the patch will keep later tests like this one short.